The transform code that turns transformer items into an app still uses enum names that do not match what the shared types currently define: mapping types, form control types, textbox modes and design values. As a result it probably no longer builds against the current models. Even where it compiles, every text-like field (single-line, multi-line, digits-only, caps-only, phone, e-mail) is created as a number field. The transform should use the current names and give each field its proper control type and text mode, so generated apps show the right inputs.

Today the mapping setup switches on MappingTypes.ResultMapping and MappingTypes.TaskMapping and falls back to ResultMapping. The big switch over FormControlTypesExtended builds controls with FormControlType.NumberField, DateTimeField, ImageField, CheckboxField, RadiobuttonField, Dropdown, BarcodeField, Photo, SignatureCapture, GPSCoordinates and Section. It uses TextboxMode values such as Integer, Decimal, Default, Multiline, Digits, Capitalize, Phone and Email. The page layout switches on Design.Unset, OnePage and MenuSearch. A companion transform is moving to the names Textbox, DateTime, IsNumeric, IsDouble, TimeMode.Date and TimeMode.Time, so this file has to use the same vocabulary.

Beyond the renaming there is a real behavioural fault. Every text variant, from Textfeld_einzeilig through EMailfeld, is created with FormControlType.NumberField and differs only in TextMode. A single-line or e-mail field therefore comes out as a number field. The fix is to create all of them as FormControlType.Textbox and let the mode carry the distinction. Integer and decimal become IsNumeric and IsDouble, matching the other transform. Single-line becomes IsSingleLine, multi-line IsMultiLine, digits-only IsNumber, caps-only IsCapsOnly, phone IsPhoneNumber and e-mail IsMailInput.

The remaining types map one to one. The three date and time variants use FormControlType.DateTime and keep their TimeMode.Date, DateTime and Time. Dokument becomes Document. The checkbox, radio, list and barcode variants become Checkbox, RadioButton, Options and Barcode. Foto, Unterschrift and GPS_Koordinaten become Camera, Signature and Gps. The section container becomes FormControlType.Separator. I am only renaming here and not restructuring the switches. Nothing else in the control initialisers needs to move, and keeping the diff to names keeps review simple.

The Separator rename has to be consistent in three places. It applies to the per-field section under Design.None, to the "App-Creator" section added to the first page, and to the check that soft-deletes an empty leading section through ISyncable.DeletedAt. If the check kept comparing against the old section type, empty first sections would never be marked deleted. The design cases become Design.None, Standard and Profi. Standard and Profi share the single-page branch, as OnePage and MenuSearch did; the comment there still names OnePage and MenuSearch and probably wants updating later. The mapping switch uses MappingTypes.Result and Task, sets IsTaskMapping to false and true, and its default still stores Result and leaves name and task data as they were.

Some quirks stay as they are. The comments note that a type the switch does not handle leaves the previous item's control in formControl, and that the timestamped name can collide within one second. Other callers of these enums, such as the transformer helper and any view models, probably need the same renames, and that still needs a look across the project.

A test should drive an HTML or IxtaTo source through the transform for each design and check the outcome. Text inputs should come out as Textbox with the expected TextMode, not a number field, and e-mail inputs should get IsMailInput. Design.None should give one page per named field, titled after it and holding one Separator. Standard and Profi should collect fields into one "App-Creator" Separator on the first page. Result and task mappings should set MappingType and IsTaskMapping correctly.